When the avatar capture runs with a smaller frame after a larger one, the result can come out wrong: pixels left over from the earlier, bigger capture sit in the reused scratch bitmap outside the new frame's area. The step that trims the capture to its non-transparent pixels can then take them into account, so the captured image can be too large or contain stale parts of an older avatar. Each capture should depend only on what is drawn for that frame, whatever was captured before.

The scratch bitmap `gflScratch` only ever grows and is at least 1024 on each side. Each frame computes `w` and `h`, builds `sc` as the 0,0,w,h rectangle, clears only `sc` with `fillRect`, and draws the avatar clipped to `sc`. The comment claims the clip keeps leftovers outside `sc` out of the capture. That is not right. The clip limits where `draw` writes, not what is read afterwards. Anything a previous, larger frame left beyond `sc` stays in the bitmap. The trim that follows relies on `getColorBoundsRect` finding pixels that are not fully transparent. If it scans more than `sc`, which I still need to confirm, those stale pixels widen the bounds.

The fix I'm going with is to clear the whole scratch bitmap, using its own `width` and `height`, before drawing. One alternative is to keep clearing only `sc` and limit the bounds search and copy to `sc`. That depends on every later read honouring `sc`, which is the very assumption that failed here. Clearing everything makes the bitmap's full contents match the current frame, and the clipped draw still keeps the avatar inside `sc`. The cost is a fill of at least 1024 by 1024 per capture, which should be small next to the draw itself. I'll also rewrite both comments so they describe what the code really does.

A test should capture a large avatar, then a small one, and check that the second capture's trimmed bounds and pixels match a capture of the same small avatar into a fresh scratch bitmap.